The new report grid endpoints do not work yet. A grid request for a row type (a class that names its procedure with [SpName]) fails because nothing can handle the grid or search query for that type. The report queries that cache their rows have no cache service to use. Grid request bodies that leave out optional fields, such as the parameters or the aggregates, are rejected as missing required values. These endpoints should answer for every such row type, cache their rows, and accept bodies that omit optional fields, so the front end can load its form grids.

The startup code scans the assembly and registers each concrete class against its interfaces. It then registers MediatR from the same assembly with the validation behaviour, adds AutoMapper and the validators, and calls plain AddControllers. Three things are missing.

First, the grid handlers are generic over the row type: DynamicGridQueryHandler<T> and SearchQueryHandler<T>. The controller builds DynamicGridQuery<row> at runtime from the route name, so MediatR has to find a handler for each closed type. I can't register these as an open generic IRequestHandler<,>. The grid response is Response<DataSourceResult>, which does not depend on T, so the service's generic shape doesn't match the handler's, and MediatR's scan won't close them either. So I loop over the types that carry SpNameAttribute, the same test the controller uses for its GridRows map. For each one I register IRequestHandler<DynamicGridQuery<row>, Response<DataSourceResult>> and IRequestHandler<SearchQuery<row>, Response<List<row>>> as transient. If the two filters ever drift apart, a route will resolve to a type that has no handler, so keeping the condition identical matters.

Second, the handlers take a Func<CacheTech, ICacheService>. I add AddMemoryCache and a scoped factory that returns HybridCacheService for CacheTech.Hybrid and MemoryCacheService for anything else. HybridCacheService derives from MemoryCacheService over the same IMemoryCache, so both read and write one store. The factory calls GetRequiredService on the concrete classes. I still need to check that the existing scan loop registers those classes as themselves; otherwise they must be added. I also add AddHttpContextAccessor, probably because some service reads the current request or user.

Third, with nullable reference types enabled, MVC treats every non-nullable reference property of a bound model as required. Grid bodies bound as DynamicGridQuery<object> would then get a 400 when objParams, aggregates or similar fields are omitted. Setting SuppressImplicitRequiredAttributeForNonNullableReferenceTypes stops that. It applies to every controller, so any model that relied on the implicit check now needs explicit validation instead.

Tests should resolve both handler services from the built provider for at least one [SpName] type. They should post a grid body without its optional fields and expect no 400. They should check that the factory returns the right class for each CacheTech value, and that a value set through one service can be read through the other.